The ride intensity stepper has no constructor that builds its contents. It exposes decrease and increase buttons, but nothing creates them, places them or wires them to the value. The control should show a down button at the left end and an up button at the right end, with the value between them. Each click should move the value by one percent, so riders can adjust intensity on the ride screen.

RideIntensityStepper declares DecreaseButton and IncreaseButton as get-only properties, and they are never assigned, so they can only be set in a constructor. I'm adding a parameterless constructor that registers the Draw painter and creates two IntensityButtons. One draws Shapes.DrawDownArrowTriangle and the other DrawUpArrowTriangle. Their Activated handlers decrement and increment Value. I assume one unit of Value is one percent, and any clamping probably lives in the Value setter, which I should check. Each button pins to its own edge and to the top and bottom, with a fixed width of 26. Draw paints the value box between them.

This matches the constructors going into the other ride views, such as RideTitleView and RideFullDataView: subviews with autoresizing masks off and constraints added through the same helpers. Keeping to that style keeps layout consistent. A test should check that after construction both buttons exist and sit at the correct edges with width 26. It should also check that one click on each moves Value down or up by exactly one.